There is no test showing that an edge-banding (Kantenband) entry added in the side-finishing catalogue survives saving and reloading the master data. Without that, a regression could silently lose catalogue entries between sessions. Users need to be sure that what they enter stays put.

The main window opens the side-finishing catalogue from the data menu through OpenSideFinishing. Entries there end up in m_sidefinishings, which SaveMasterData writes and LoadMasterData reads back. Nothing in the tests checks that path from start to finish. The neighbouring tests already cover vendors, customers and projects added on their cards, so edge banding is the gap. I want a test that goes through the UI the way a user would. It clicks "Kantenband" in the main menu, finds the single frmSideFinishing child, runs "&Invoegen" and fills the item number and description cells in the grid.

I clear m_sidefinishings first, so that afterwards Single() shows the new entry is the only one. That also catches both a lost entry and a doubled one. I save and load straight away, so the result comes back from the service replacement's store rather than from the grid. The assertion joins ItemNo and Description into one string, so a single failure message shows both values. I still need to confirm that the grid's edits are committed to the list before saving. Without that, the test could pass or fail for the wrong reason.